Two Time Trial faults need fixing. A star thrown to the right seems to tilt the wrong way; it should slant against the throw. A round that scores far below the clear score can grade below zero, which probably costs the player experience. It should grade zero and leave experience untouched.

The grade comes from floor((score + bonus − minScoreToClear + scoreRequiredPerScroll) / scoreRequiredPerScroll), capped at 3 with Mathf.Min but with no lower bound. If the shortfall below minScoreToClear is larger than one scroll's worth, the grade goes negative. Whatever reads the grade for rewards, probably experience, then gets a negative value. I'll wrap the expression in Mathf.Max(0, …) rather than change the formula, so grading at and above the clear score stays the same. The rotation the star gets at launch still needs a look in its own code so that a rightward throw slants it the other way.

For tests, I start stage one, set minScoreToClear to 1000, wait 31 seconds so the round ends with no hits, and check that Grade is 0 and user.experience is 0. For the star, I swipe right and up from (480, 480) to (900, 200), find the shuriken in flight, and check that its euler z is in 180–360. Euler z runs 0 to 360, so a negative slant reads just under 360.